The page-resources wrapper is used inconsistently across the drawing code. Depending on the caller, the underlying resource dictionary is reached through different property names, and a resource is registered through differently named methods. Separation-style colour spaces built in the curve-file code are also filed under a resource category other than the ordinary colour-space one. I want one obvious way to get the resource dictionary and one way to register a resource and get back its name, used everywhere. Colour-space arrays should land in the colour-space category. This makes pattern, form and page resource handling easier to follow and keeps it consistent.

In `MatrixCurveKind`, the pattern dictionary's "Resources" entry is filled from `this.resources.ResourceDictionary`. `Clone` copies the canvas resources through that same property. All four writers (`WriteAlternate`, `WriteNormal`, `WriteAlternateDiff`, `WriteNormalDiff`) get the pattern name from `cls.AddResource(ResourceKind.Pattern, patternStream)`. Other places reach the same `FileOptions` concept in other ways. `Pen2` and `PdfDocument2` read `.Dictionary`. `PageTemplate` calls `RegisterResource`. `PdfDocument2` and `Pen2` call `AddResource`. Each of these does one of two jobs: expose the root resource dictionary, or register an object under a kind and return its name. The spread of names is the real problem, because nobody reading a call site can tell whether the variants behave differently.

I am settling on a single root accessor, `Root`, and a single registration method, `Resolve(kind, obj)`, and moving every caller to them. I could keep the old names as aliases. That would leave the ambiguity in place, so I would rather fix the call sites directly. This file changes only mechanically. The pattern dictionary still gets its resources from the canvas's resource root. `Clone` still copies root into root before duplicating the content stream. Each writer still resolves `patternStream` under `ResourceKind.Pattern` and passes the returned name to the set-colour operators.

The one semantic change is in `CurveFile`. It registers its colour-space array under `ResourceKind.DeviceColorModel`. It is handed to `SetStrokeColorSpace`/`SetFillColorSpace` by name, so the name should be looked up under the ColorSpace category, as `Pen2` already does. I am switching it to `ResourceKind.ColorSpace`. Whether `DeviceColorModel` is still needed anywhere else needs a look before anyone deletes it. The remaining `FileOptions` users in the project have to move over in the same pass so that nothing still references the old member names.

Tests should pin down three things. A `MatrixCurveKind` pattern's "Resources" entry should be the canvas's resource root. A clone's resources should hold the same entries as the original's. The name returned when a pattern is written should be the one that appears in the emitted colour operator. For `CurveFile`, the emitted colour-space name should be found under the ColorSpace subdictionary of the page resources.